The player's ship misbehaves in two ways. When it is ordered to fire at something that is not a unit, such as the Starbase in Mission11, and it has no point to fly to yet, it does not turn toward the target, and the hit calculation fails because the target has no manager. Instead it should turn on the target, stay near it and keep firing, without errors. Also, at mission start the Vanguard's first missile (item13, quantity 4) should be the one selected. The swap button should then move on to the next missile.

In MoveFighter, the code that steers toward currentTarget runs only when MyStats.unitOwner is AI. A player ship that gets OrderRangedAttack on a target before it has a move point keeps currentMoveTarget at Vector3.zero, so nothing turns it toward the target. UseShipWeapon then reads targetManager.thisUnitStats.unitType to add the bonus for SetPiece and vehicle types. A plain Transform like the Starbase has no manager, so that read throws. I could give the Starbase a manager, but other targets in the same position probably exist, so the weapon code should accept a null manager and simply skip the bonus. For steering, I will also let the turning branch run when currentMoveTarget is Vector3.zero. This treats zero as "no move point". A real destination at the origin would be read the same way, which seems acceptable here.

The new test sends the enemies away and puts the Starbase 15 units to the ship's right, so the ship has to turn before its gun can bear. It sets attackRanged to 20 so shots actually reach the null-manager branch. It counts "particle_tracer_spawn" messages, runs for 10 seconds, and asserts that there are no errors, at least one shot, and a distance under 20.

The missile swap test should first pin the start state: item13 with 4 in MissileQuantity. One click should then give item18 with 6. The weaponActive flag set in UnitManager when the weapon state is applied probably drives that starting choice. I still need to check that the same path doesn't change what the blaster shows.